On Linux the folder browsed when the program exits is not reopened in the folder tree at the next start, though Windows drives come back fine. The restart should select and expand the saved folder and list its files on every platform, so users pick up where they left off.

Today each ready fixed, removable, CD-ROM or network drive becomes a root tree node named after the drive. Under Mono the root drive "/" is renamed "/." so that paths built as "<parent>\<child>" stay folder paths rather than turning into "/\home", which reads as a network path. Windows drive names look like "C:\", ending in a backslash, and the code that saves the folder on exit and finds it again at start probably assumes that shape. The "/." root does not have it, so I expect the saved Linux path never matches the root node on restore. Rather than special-casing "/." in that lookup, I will rename the root "/.\" so it has the same shape as "C:\", and I will reword the comment to match.

The tree root text changes, so the tests that expect "/." need to expect "/.\" instead. The status-label path after a tree click also changes: it becomes "/.\" followed by the child path with backslashes. I will check that Mono still resolves that joined path to the right folder. A new test should browse to a folder, exit, start a fresh form, and check three things: the status label ends with that folder, the selected node's parent is expanded, and the grid lists the folder's two files. The test runner's HOME also has to point at a home subfolder that it creates first. Otherwise the folders Mono creates in HOME, probably for saved settings, land in the test folder and shift the test's own folder listings.